The team page opens without ever reading what it was given. When another page opens it with a team profile, for example from the rank page, the team's details and member list do not appear, and the return button does not go back to the rank page. Players without a team should also see a join button whose wait time updates live. As things stand, browsing other teams does not work.

The team page already has a teardown step. It hides the card, cancels any repeating CheckLeftTime call and turns the 3D camera back on. There is no matching bring-in step, so nothing reads the page parameters, fills the team info or members, or starts the cooldown refresh. The rank page's new handler builds a TeamProfile from the RPC reply and passes it as "TeamProfile" together with "IsRankPage" set to true, so the page has to read both. I am adding an OnBringIn override that mirrors the teardown. Like the other methods, it goes through the hotfix delegate first. It then switches the 3D camera off and reads the parameters defensively: a null profile if the key is missing, and false for IsFromRankPage if its key is missing. It hides the bubble and fills the team info and the member list.

The join button is shown only when the user is not in a team. CheckLeftTime repeats every second, starting at 0, and only when the button is visible and a profile exists. This avoids ticking against a null team. A test should check that the profile and member list come from the parameters. It should also check that the rank-page flag is set, and that no repeating invoke starts for a player already in a team or when no profile is passed.